Exporting material snapshots hangs: the export gets stuck waiting for the preview to render a frame, and it never moves on to the next material. Applying a material also does not reach every instance of every object. Material export should finish and give correct snapshots for every material.

In the material export loop, after MaterialChange I spin in an empty do/while until this.framecount is at least 1. framecount is probably only updated by a Refreshed handler, and that handler cannot run while this loop holds the thread, so the loop never ends. The object export has the same wait, and there I'll read the count from the preview on each pass. I'll do the same here, with MaterialGatheringModel.Renderer.GetFrameCount(), rather than pumping events or adding a yield. That keeps both exports alike.

MaterialChange has a second bug. The inner loop over instances takes its bound from CallInt("Object", "GetCount"). So instances beyond the object count never get the material, and if there are fewer instances than objects, Instances[k] may run out of range. The bound should be CallInt("Instance", "GetCount"). A test should check that a model with more instances than objects gets the material on all of them, and that the export ends with one snapshot per material.